When a personalized level is given in a different length unit from the one a phase's circular load sections use, the existing-level check misses it. A duplicate section then gets interpolated at the same physical level. Levels that are already present should be recognised in any unit, so phase results stay free of duplicate levels.

Before running the analyses, the loop goes over each entry in input.PersonnalizedLevels and each phase in input.PhasesItems. It adds an interpolated circular load section unless phase.CircularLoadsSection already has a section whose Level equals the personalized Length. The problem is that Equals on these Length quantities probably compares value and unit rather than the physical amount. So 1 m and 100 cm count as different, and the duplicate slips through. I will convert the personalized level to each existing section's Level.Unit before comparing. That keeps the check per section and does not assume a single common unit across sections. It also changes only the comparison, leaving AddCircularLoadSectionByInterpolation untouched, and I'll update the comment to say "in whatever unit".

Converting can introduce floating-point noise, for example cm to inch and back. An exact Equals could then still miss values that are nearly equal. Whether a tolerance-based comparison is needed is worth checking later. A test should add a personalized level in one unit that matches an existing section level in another unit, and assert that no extra section is created. It should also check that a truly new level is still added.